Keyboard shortcuts, such as the start/stop capture key, are sometimes dead. They only work if something else happened to register a keyboard service before the view models are set up, and otherwise the shortcuts are silently never attached. The shortcuts should always be live, using the same keyboard service the main window resolves.

Right now the bootstrap registers the "StartStopCapture" command on the shortcuts model and attaches a keyboard service only if `IKeyboardService` is already registered in the container. This code runs before `Velbebex.Services.Bootstrap.RegisterTypes`, so in the normal startup order nothing is registered yet. The attach is skipped and the shortcuts never fire. I could move the attach to a later hook, but the simpler fix is to register `KeyboardService` here when no keyboard service is registered, then always resolve and attach. As I understand it, the services bootstrap leaves an existing registration alone, so the main window resolves this same instance. That needs to be a singleton-style registration, which is worth confirming in how `Register` behaves.

If a keyboard service is already registered, for example by a host or a test, I keep it. A comment should say why the order matters. A test should pin down that attaching a `KeyboardService` and picking a shortcut configuration makes its start/stop key toggle the capture engine. It should also check that a key not bound in that configuration goes unhandled.